The OnBaseApps item repository has three faults. Errors while loading item or relationship data are swallowed silently, and callers get a partial or empty list. Image data written to a temporary file fails because the stream is read from its end. Saving a component property with a null value crashes. Each should behave correctly: load failures reach the caller, images save properly, and null values save.

Two methods wrap their loading in a try with an empty catch (Exception). Any failure falls through to return itemDataList or relationshipItemDataList as it stands, and callers can't tell a real empty result from a broken query. A bare rethrow inside the existing catch is the smallest fix. It keeps the original stack trace, and it leaves room for logging there later. Removing the try entirely would do the same now but loses that hook. Callers probably need a look to check they handle the exception. In the image path, the MemoryStream is built over data and then written again, which leaves Position at the end. Image.FromStream then reads nothing. I'll reset Position to 0 before the read rather than restructure the redundant write.

When saving properties, the length check dereferences property.obavalue, so a null value throws. The comment even admits this. I'll guard for null so it takes the short-value branch, which deletes any existing obaresource row. Tests should pin down that a null value saves and clears its overflow row, that a long value still goes to obaresource, that images round-trip, and that load errors propagate.